When a character's sport-skill training pushes the character up to the next rank, nothing tells the player. The training result popup appears and closes, and the rank change passes silently. The character grade-up popup should come up right after the training result popup is closed, but only when that training actually raised the rank. It should first show the old grade and then the new one. It should also mark which skill slot is newly unlocked and which stay locked. The player needs to see the promotion and what it unlocked, and the flow should be covered by a test.

The existing training test does its setup inline. It logs in, goes to the lobby, asks for the gift box info and opens the first ready chest. It then builds a `PopPanel_SportSkill` and gives its experience bar the child sprites and labels it expects. After that it calls `SetInfo` with the Bowling skill of avatar 1001, plays the popup, ticks the engine and clicks `train_Obj`. Finally it waits for `mSportUpShow.IsIn` and checks that the skill point went up by one. Nothing in that flow follows up after the sport-up show closes. A rank change from training has no visible effect.

I need the sport-up show to hand off to the grade-up popup when it closes, if the training changed the character's rank. I would rather chain on close than open the grade-up popup straight from the training response. Opening it from the response would stack two popups on screen, and the player would lose the training result under the promotion. The sport-up show therefore needs to hold a `PopPanel_CharGradeUp` it can open. In the test I attach a real panel to `mSportUpShow.mGradeUpShow`, because the built popup probably does not wire that up by itself. The production side of this wiring still needs a look in the sport-up and grade-up panel code.

The new test repeats most of the old test's setup, so I pull three helpers out of it. One opens the ready chest. One builds the sport-skill popup with its experience-bar children and the grade-up panel attached. One runs a training for a given sport. The training helper calls `SetInfo` again with fresh `Avatar(1001)` data on every call. That matters when a second training runs on the same popup instance, so that it works from the avatar's current state and not the stale state left by the first training. The old test then uses these helpers and keeps its assertions.

The scenario needs two trainings, so I also open the silver chest. Probably that is what gives enough resources for a second training. The first training, on Bowling, should not change the rank. After closing the sport-up show I assert that the grade-up panel is not in. This pins down the negative edge: closing a training result without a rank change must not show a promotion. The second training, on Golf, should raise avatar 1001 to rank 2. After closing the sport-up show, the grade-up panel must be in.

Inside the grade-up panel the order matters. `mGrade_Sprite` should first read "CharacterGrade_1", the old grade. After `SetNewGrade` it should read "CharacterGrade_2", so the animation can move from the old grade to the new one. This checks that the panel is set up with the pre-promotion state rather than jumping straight to the result.

The test should also fix the unlock markers after the promotion. Of the three `New_Label` entries, only the second should be active, since it marks the slot just unlocked. Of the three `SkillLock_obj` entries, only the third should be active, since that slot stays locked. Together with the rank check these pin down the whole chain from training to promotion.